The view models for event questions, sessions, polls, messages, notifications and notes each use a different failure code for the same kind of problem: a client exception in one place, a mobile service error, an unknown error or a plain error in others. Success is spelled two ways as well. Code that handles results cannot rely on one meaning, and users get uneven error reports. I want every screen to report failures through one shared general error code and to recognise success the same way everywhere.

In the questions view model, three background calls (GetQuestionList, SetQAndAStatusForSession and UpdateQuestionStatus) treat the result as failed when it is null or its ResultCode equals ResultCodes.ClientException, and then set dataFetchResultCode to ClientException. When the question list cannot be built from QuestionsForSession, the code records a separate ResultCodes.ConversionError. Other view models follow the same pattern with different values: MobileServiceError, Error, UnknownError and GeneralServerApiFailure for failure, and both Successful and OK for success. The codes mean the same thing but have drifted apart, so I am standardising on GeneralError and Success.

Here that means the comparison and the assigned value both become GeneralError for all three calls, and the conversion failure reports GeneralError too. Keeping ConversionError as its own value is an option, but the downstream handler probably reports both cases the same way, and one code keeps it simpler. The checks still test for equality with the single failure code. I am changing which code counts as failure here, and so also which results count as failure.

The same rename reaches sessions, polls, messages, notifications and notes, where Successful and OK become Success and the notes screen switches to ActionNotSupported. GetConversationsForUser is now called with an explicit null, which probably means its signature is changing as well. The ResultCodes enum and the API client have to agree on the new names, and any remaining users of the old values still need a look. A test should confirm that a null result, a GeneralError result and a null question-list conversion each leave dataFetchResultCode set to GeneralError.